The Weblab client builder throws PlatformNotSupportedException on Linux hosts unless the caller sets both operating system fields explicitly. Linux should get sensible defaults the way Windows and macOS do, so callers can build a client there without extra setup.

When the builder applies defaults, it fills in _operatingSystem and _operatingSystemVersion from the host. It does this for macOS with a "macOS" name and Environment.OSVersion.Version. Any host that is neither Windows nor macOS falls into the else branch, and that branch throws PlatformNotSupportedException whenever either field is unset. Linux is a realistic target, so throwing there is needlessly strict. I will add a Linux branch checked with RuntimeInformation.IsOSPlatform(OSPlatform.Linux). It follows the macOS pattern: a private constant for the name "Linux", the version from Environment.OSVersion.Version, and the same ??= assignments so explicit values still win.

I am deliberately not dropping the throw entirely. FreeBSD and other hosts still have no sensible default, so the else branch stays. Its comment needs updating to say non-Linux as well. Tests should pin down three things on Linux: unset fields default to "Linux" and the OS version, explicitly set values are preserved, and other unsupported platforms still throw.